When the separate tunnel process writes a lot to stderr before connecting, or a lot to stdout after printing "Tunnel Connected", its pipes fill up and it stalls. The connection never completes or hangs later. Process objects should also be released when they are no longer used.

Right now the launcher redirects the tunnel process's output and reads stdout line by line until "Tunnel Connected" appears, then stops reading. Nothing ever reads stderr. If the process writes more to stderr than a pipe holds before it prints the marker, it blocks on that write, and our ReadLine waits forever. Once we stop reading stdout, anything the process keeps printing eventually fills that pipe too, and the process freezes. I want stderr drained in the background from the start with BeginErrorReadLine. Once the marker is found, I'll copy the rest of stdout to Stream.Null asynchronously instead of abandoning it. That is simpler than putting all reading into events, and it keeps the existing marker loop.

Along the way, the old processes we look up and kill are never disposed, so I'll dispose each one after the kill attempt. I'll also dispose proc when the marker never appears, since the launch has failed. On success the process has to live on. A test should use a fake tunnel script that writes well over a pipe's worth to stderr, then the marker, then a large amount to stdout, and finally touches a file. The test checks two things: the command reports success within a timeout, and the file eventually appears, which proves stdout kept being drained.